When the last MDI child window inside the main window closes, the main window's button panel does not come back reliably. Users are left looking at an empty desktop. Whenever no child windows remain open, the panel should reappear so users can reach the buttons again.

Right now 虛擬桌面開啟 checks whether every entry in NORSALIX.MdiChildren is disposed or hidden, and if so it makes 流程空間_p visible. It is called from the child's Closed handler. At that point the closing child is still listed in MdiChildren and is probably still visible, so the check fails and the panel stays hidden. Making the condition more clever doesn't fix this, because the list itself is not settled yet. So I queue the check with BeginInvoke, which runs it after the close has finished. At that point I can just test MdiChildren.Length = 0. I also assign the result directly, so the panel shows or hides based on that count.

BeginInvoke needs a window handle, so I only queue the check when IsHandleCreated is true. That way closing during startup or shutdown doesn't throw. The new-window code also has to hook ChildForm.Closed to this sub. A test should open an MDI screen and check that the panel is hidden. Then it should close the child and wait for the panel to become visible again.